The issue-history list query handlers for the protocol list and the inline list reach the issue-history repository through an `isr` member. The rest of the handler code uses the shared data context for this. These handlers also import namespaces they no longer use, including a configuration-item command-handlers namespace from inventory management. The query handlers should get their repository from the same context as the others, and their import lists should be trimmed. This keeps the helpdesk query code consistent and free of stray cross-module references.

Right now `GetIssueHistoryProtocolListQueryHandler` returns `isr.IssueHistoryRepository` from `GetReadDAORepository` and calls `isr.IssueHistoryRepository.GetHistoryProtocolList(request.IssueIds)` once the permission check passes. Rule-action services already go through `context.IssueHistoryRepository`, so the handler should use the data context its base class holds, `_context`. I'll switch both places to `_context.IssueHistoryRepository`. I'll make the same switch in `GetIssueHistoryInlineListQueryHandler`, which calls `GetAllForIssueInline`. I still need to check that the base `GetListQueryHandler` really exposes `_context` under that name and that it is the same context type. If `isr` is a constructor parameter captured just for this, the constructor may need tidying too. Behaviour should otherwise stay the same. The Forbidden result when `AreAccessibleAsync` fails is unchanged, and so is the `DataAccessResult` wrapping.

While I'm here I'll drop the usings that nothing references: the inventory-management `ConfigurationItem.CommandHandlers` namespace, `DataAccess.Core.Factories` and `Utilities.Constants`. I'll trim similar dead imports in the rule-action services and form-attribute handlers. Before removing each namespace I'll confirm the file compiles without it, since a using that looks dead may still supply a type or extension method the file needs. A test should check that the protocol list returns the repository rows wrapped in a `DataAccessResult`. It should also check that inaccessible issue IDs still yield Forbidden.